The zlib compressor's method for finishing output has an unclear name, `aspw()`, so callers in the xref stream writer can't tell what it does. Callers should use a clearly named `Finish()`, so the code reads correctly and is easier to maintain.

In the xref stream writer, I compress the data twice with `ZlibCompressor` at level 6: once with the PNG-predicted rows and once plain. Then I keep the smaller result and add `/DecodeParms` with `/Predictor 12` when the predicted form wins. Before the lengths are compared, each compressor has to be finished so its `MemoryStream` holds the complete output. That call is currently `aspw()`, a name that says nothing. The comment beside it is the only clue to what it does.

The fix is a straight rename of the call sites to `Finish()`, with no change in behavior. The method has to be renamed on `ZlibCompressor` itself. Every caller has to follow: the three xref-entry compressions in `PdfRewriter` and `ZlibStreams.CompressStream`. That last one also moves from `DeflateWriter` with its own odd `bsrf()` to `ZlibCompressor`. Any other callers probably still need a search. A test should check that finished output decompresses to the input and that the predictor-versus-plain choice is unchanged.